The dummy-entry API throughout the Windows Forms data model is misspelled "Dammy" (IsDammy, GetDammyText, NeedDammy), and so are its comments and doc text. The placeholder address "Dummy" is also typed as a bare string in several places. The misspelling should be corrected everywhere so the code reads clearly, with no change to how placeholder entries behave or display.

In this file the misspelled member appears in three places. The constructor comment tells later members to test IsDammy before using the builder. The description getter picks AddressDatabase.GetDammyText() for a dummy, and otherwise the server and database text, plus the user text when IntegratedSecurity is false. ToString checks !IsDammy before it rebuilds the builder in storage form. All of these guards must stay exactly as they are, because a dummy entry may have no builder and touching builder.DataSource or builder.ConnectionString would fail. So the work here is a plain rename to IsDummy and GetDummyText. IsDummy, GetDummyText and NeedDummy are internal, so renaming them should not break any outside caller. Still, every use in the assembly has to move together: the binding-source checks, the connection edit form, the assembly picker, and the AddressList field, constructor parameter and property.

The placeholder literal "Dummy" is compared in AddressList.Add and created in the settings getters. I want one shared value on AddressDatabase so the spelling cannot drift between these places. Its value has to stay "Dummy" so the Add filter and any existing lists behave as before. The Equals override in the base class seems to carry a second ReferenceEquals check right after an early return of true, which looks redundant. I still need to confirm the earlier branch really covers it before I drop it. Tests should check three things: a dummy's description is the localized "(New...)" default, ToString on a dummy returns its source string, and a list built with a placeholder still accepts only one.